Several local variables and parameters across the HUD, radar and checkpoint scripts have names that hide what they hold. One name is a cryptic abbreviation, another misstates the type, and a third sits too close to a public field it derives from. We want clearer names with behaviour left exactly as it is, so the code is easier to read and maintain.

In the Radar update loop, each radar object's world position goes through mainCam.WorldToScreenPoint into a local called wTsPos. The value is copied to oldPos and then clamped against iconHalfSize and screenSizeSubHalf. It also feeds the distance-based scale factor, gets its z set to 20, and is added to screenToOrtho to place the sprite. The abbreviation wTsPos is hard to read. The value is simply a screen-space position, so I'll call it screenPos.

The same tidy-up applies elsewhere. In HUDController, the GUIText overload of SetYOffset names its parameter _texture, copied from the GUITexture overload. It should be _text. In CheckPoint, the private _layerChecker holds the bit mask built from the public layerChecker, which makes the two names easy to confuse, so it becomes layerMask.

These are pure renames of locals, parameters and private fields, so nothing outside each file should depend on them. I still need to check that no serialized data or reflection uses the private field name. Behaviour stays identical, so existing play checks on radar icon placement and checkpoint triggering should pass unchanged. The job is mainly making sure every use gets renamed consistently.